Lookups of spatial references need to accept the new Juniper and Any authority values and resolve them against EPSG, the same way Unknown is resolved today. Callers of the directory also need a way to reach its local coordinate-system cache, so they can work with cached systems directly.

In SpatialReferenceDirectory, a switch on key.Type maps each SpatialReferenceAuthority to a lookup authority string: Unknown and Epsg go to "epsg", Esri to "esri", and UserDefined to "sr-org". The enum is gaining Juniper and Any, and the enum's doc comment now says Unknown, Juniper and Any are all looked up as EPSG. If I leave the switch as it is, those values would fall through to whatever comes after UserDefined, which I still need to check. The smallest fix is to fold Juniper and Any into the existing Unknown arm as one "or" pattern, rather than writing a separate EPSG arm for each.

The interface ISpatialReferenceDirectory now declares a LocalCache property, so the class exposes its private _localCache through it. The test double UtmDirectory in GeolocationManagerTests must implement the property too, and it can return null!. A test should confirm that Any and Juniper resolve the same EPSG code as Epsg, and that LocalCache returns the cache the directory was built with.